Glyph metrics for a font glyph index should come straight from the platform font, without relying on the text-renderer namespace. Looking up a glyph by codepoint should read that glyph's advance and extents, in font units, the first time it is needed, and then reuse the stored result. An index that is negative or past the end of the font must fall back to glyph 0 rather than fail. Layout and rendering depend on this lookup.

Today `GetGlyph(Codepoint)` maps a codepoint to a font index and hands it to `GetGlyphByFontIndex`. That index lookup probably comes in through the `RalnoNia.Text.TextRenderer` import, which couples the SDL3 platform font to the renderer. I want the font to own the lookup so the import can go. I'll fill a per-index cache in `GlyphsByFontIndex` lazily instead of reading every glyph up front, because most fonts have far more glyphs than any one text uses. When the cache is shorter than the requested index, I pad it with entries whose `FontGlyphIndex` is -1. That -1 marks "not read yet", so a real index, 0 included, is never mistaken for an empty slot. On first use I set `AdvanceX` from `GetHorizontalGlyphAdvance` and fill the offsets and size from `TryGetGlyphExtents`, casting them to int.

There are a few edge cases. Out-of-range indices, both below 0 and at or above `NumGlyphs`, clamp to 0, so callers always get a valid glyph. A glyph with no extents, such as a space, keeps its advance and leaves offset and size at their defaults. The method returns a ref into the cache, so `GlyphsByFontIndex` needs an indexer that returns by ref. Growing the cache may move its storage, so callers shouldn't hold a returned ref across a later lookup; I still need to check whether any caller does. Tests should cover these points. An out-of-range index must return glyph 0's metrics. Two calls for the same index must give the same cached entry. A glyph without extents must still report its advance.